The unit definition lookup still loads its XML and reads attributes through the old VSUtils helpers, while the battle definitions being brought in (research bonuses, unit battle config, weapon attacks) read theirs through a separate shared set of XML loading and attribute-reading helpers. This leaves two ways of reading the same kind of data, each with its own defaults and parsing. Unit definitions should load and be read the same way as the rest of the battle data. What each getter returns for a given document must not change, including the fallbacks to Light defence and Normal damage.

Today SimpleUnitDefine.Init fills m_DocDict from VSUtils.LoadAllFromAsset("Data/Define/SimpleUnit"). The typed getters take an XmlDocument, select a node with an absolute XPath under SimpleUnit, and hand the element to VSUtils.ReadAttrEnum or VSUtils.ReadAttrFloat. GetDefenceType falls back to DefenceType.Light, and GetDamageType falls back to DamageType.Normal. GetPathSize reads pathSize from MainFrame, and the two char-gain getters read value from StarUpCharGainPercent and LevelUpCharGainPercent. None of these three float reads passes a default.

The problem is consistency rather than a wrong result. The new battle definitions, VSTechDefine, VSUnitConfigDefine and AttackInfo.Load, all read attributes through CibaXmlUtils.ReadAttr*, and VSTechDefine loads through CibaXmlLoad.LoadAllFromAsset. If SimpleUnitDefine stays on VSUtils, the same XML data is parsed by two helper families. Their defaults and number parsing could drift apart. It also keeps a dependency on VSUtils that the battle code otherwise avoids. So I am pointing the loader and every attribute read here at CibaXmlLoad and CibaXmlUtils. I am also fixing the summary and the GetDefenceType remarks so they name the helpers actually in use.

I could leave VSUtils as a thin forwarder to the new helpers and not touch this class. That keeps two names for one thing, and readers would still wonder which one to use. The new files call the Ciba helpers directly, so calling them directly here too is the simpler rule. Every call site keeps its arguments: the same asset path, the same attribute names and the same enum defaults.

Some edge cases need checking before I trust the swap:
- The three float reads pass no default. CibaXmlUtils.ReadAttrFloat has to offer a two-argument form. Where the attribute is missing, it should return the same value VSUtils did, probably zero. The new callers always pass a default, so that overload still needs a look.
- SelectSingleNode returns null when a unit file lacks MainFrame, Weapon or a char-gain node. I need to confirm the Ciba readers deal with a null element the way the VSUtils readers did, rather than throwing.
- CibaXmlLoad.LoadAllFromAsset should key its dictionary by the same names as before. GetAllUnitDoc and anything else that looks up m_DocDict depends on those keys. Other callers of VSUtils elsewhere in the project may also need the same move, and I will search for them.

A test should load the SimpleUnit assets through Init and check that the dictionary keys match what callers expect. For a unit that sets the values, it should check that GetDefenceType, GetDamageType, GetPathSize and the two char-gain getters return them. For a document missing the defenceType or damageType attributes, it should check that the getters return Light and Normal. It should also pin down what the three float getters return when their attribute is absent.